Toggling any of the game mode options for the keyboard (disable specific key, ultra low latency mode, disable Alt+Tab, disable Alt+F4, disable Windows key) sends the new setting to the keyboard, but the setting-change log entry for these toggles is explicitly not saved. Other keyboard settings probably do get their change records persisted, so these five switches are missing from whatever the saved log is used for, such as usage data or troubleshooting. Changes to these game mode options should be recorded and saved the same way as other keyboard setting changes.

Each of the five game mode properties in this view model follows the same pattern. The setter calls SetProperty against a field of KeyboardParam.gameModeFunctionEnableDisable (gameMode, professionalMode, disableAlt_TabKey, disableAlt_F4Key, disableWinKey). Only when the value actually changes does it log through Logger.Current.KeyboardSetting with Logger.TRIGGER_CHANGING, the matching KeyboardSettingItem, the parameter object and KeyboardCommunication.CurrentProfile. Then it sends SET_GAME_MODE_FUNCTION_ENABLE_DISABLE for the current profile. Every one of these log calls passes save: false.

That explicit argument is the cause. The call records a change, but because save is forced off, the entry is presumably never persisted for these toggles. I want them treated like other setting changes, and I expect the logger's default for save to be the persisting behaviour. I still need to confirm the default value of that optional parameter in KeyboardSetting before relying on it. If the default turns out to be false, dropping the argument would change nothing and I would need to pass true instead.

I prefer simply dropping the named argument over writing save: true. Calls that want the normal behaviour then read like other calls that rely on the default, and the outlier disappears instead of swapping one explicit flag for another. I will not move saving into KeyboardCommunication.Send or batch it elsewhere. The logger call already sits at the right point: after SetProperty confirms a real change and before the command goes out. Adding a second path would risk double entries.

On edge cases, the SetProperty guard still ensures nothing is logged or sent when the value is unchanged, so re-binding the same value does not generate saves. Rapid toggling will now save once per change. If saving writes to disk synchronously on the UI thread, that could add a small cost per click, and it is worth checking how KeyboardSetting saves. The ordering stays as it is, so the log reflects the parameter state after the field update and before the send. If the send fails, the saved log still claims the change, but that was already true of the in-memory entry.

Nothing else in this file needs to change. Other callers of KeyboardSetting elsewhere might also pass save: false for a deliberate reason, such as bulk loads or profile switches. I will leave those alone unless they are the same kind of user-triggered toggle. Some other kind of toggle might rely on save: false on purpose, perhaps because a later step saves everything at once. I should check that the game mode page has no such step; otherwise entries could be saved twice.

A test should flip each of the five properties to a new value and assert that the logger received a change record for the right KeyboardSettingItem, with saving in effect. It should also assert that setting the same value again produces no log entry and no command, and that the SET_GAME_MODE_FUNCTION_ENABLE_DISABLE command is still sent for CurrentProfile after each real change.